The presentation layer no longer compiles against the current business layer. For locations (tubicaciones_almacen), the insert, update and delete methods now return the record count or new id as an output parameter instead of a by-reference one. This form still calls them in the old way, so the build fails. The delete, insert and update calls for warehouse locations need to match the new signatures so the form builds again. Save and delete should behave as they did before.

In this form, deleting a location reads tub_idubicacion from the focused row into an ENT_tubicaciones_almacen and calls LN_tubicaciones_almacen.setEliminartubicaciones_almacen with iIntNumGrdDet passed by ref. The grid row is removed only when that call returns true. Saving works the same way. When iIntModo is not 2, setInsertartubicaciones_almacen runs and the returned iIntCanReg is written into Nudtub_idubicacion. Otherwise setActualizartubicaciones_almacen runs. Both pass iIntCanReg by ref. The business methods have probably changed to declare these parameters as out, which is why a ref argument no longer compiles.

The fix is to change the argument modifier at these three call sites to out. It is tempting to change the business layer back to ref instead, but other forms are moving to out against the same pattern (TARTICULO_CONFIG, trguia_cab, TCARGA_EXCEL), so adapting the callers is the consistent choice. Using out also means the value is assigned by the method, so any earlier initialization of iIntCanReg or iIntNumGrdDet no longer matters. That is fine, because nothing here depends on the value going in. I should check that those locals are not read for an incoming value elsewhere in the form.

Other callers of these LN_tubicaciones_almacen methods, and of getListartubicaciones_almacen, whose parameter list appears to have grown, probably need the same update. I should search the project for them. A check should confirm three things. A successful insert puts the new id into Nudtub_idubicacion. An update returns true without touching it. A failed delete leaves the grid row in place.